When customers can't be created in Sage because the method request can't be built or the AppServer returns nothing, CreateCustomersAsync silently drops them. Callers get no result for those customers. Each affected customer should come back marked as failed, with a message saying why.

Right now CreateCustomersAsync loops over requests grouped by key. When building the ExecuteMethodRequest returns null, it logs an error and continues, so that group adds nothing to the result list. When ExecuteMethodAsync returns null, `response ?? []` also adds nothing. Either way the caller gets a shorter list and can't tell those customers apart from ones that were never sent. I want each customer in the group to produce a CustomerResult with its CustomerId, Success = false, and a message. The two cases get different messages. The null-request case probably means the SData connection failed. The null-response case means the AppServer answered with nothing.

I keep the existing log call and the `continue`, and I project the failures from groupedCustomerRequest so every customer is covered. A test should point a connection at a port nobody listens on, so the request can't be prepared. It then asserts that the single customer comes back with its id and Success false. The null-response path would need a stubbed server and still needs a look.